Tour de France weekly events display the wrong artwork. The multiplayer ranking jerseys and the My Ranks reward jerseys fall back to the Lotto/default ("lv") sprites, and the event logo is not set to the Tour de France logo. Tour de France events should show their own jerseys and logo so they look like Tour de France events.

In WeeklyEventMultiplayerRanking, the jersey sprite name is chosen by a ternary on the competition type. ITALY_RULES_COMPETITION maps to "rankings-buttons-italy", CompetitionType.TdF maps to "rankings-buttons-tdf", and every other type gets "rankings-buttons-lv". The Tour de France branch checks a different enum member than the one the event actually carries, TOUR_DE_FRANCE_RULES_COMPETITION. So a Tour de France event falls through to the lv sprite. WeeklyEventMyRanksScreen has the same mistake, and the logo code checks TOUR_DE_FRANCE_COMPETITION instead of the rules variant. I'm switching all three checks to TOUR_DE_FRANCE_RULES_COMPETITION. That keeps them consistent with ITALY_RULES_COMPETITION and doesn't touch the enum.

TdF and TOUR_DE_FRANCE_COMPETITION may still be used elsewhere, so I need to grep before thinking about removing or renaming them. Other comparisons against them probably have the same bug. A test should check that a TOUR_DE_FRANCE_RULES_COMPETITION event loads "rankings-buttons-tdf" and "weekly-event-jerseys-tdf-gfx", that Italy is unchanged, and that any other type still falls back to the lv sprites.